The read request classes set their default DataState with differently named values: Actual, ACTIVE, Functional, Normal, and a numeric-looking _0000000001. All of them are meant to mean "current, active rows only". The default should be written one consistent way in every request class, so readers can see it is the same state.

In this class, ReadOrganizationUnitsSPSInfo, both constructors set DataState to DataStatesEnum.Actual, and ReadSlicePermissions is set to false. Other SPS request classes spell the same default as ACTIVE, Functional, Normal or _0000000001. Those names are unclear and inconsistent. I am settling on DataStatesEnum.Active everywhere. I am assuming the enum member is named Active; I still need to check that against the enum definition and confirm the underlying values match.

In this file, I change both constructors to Active and rewrite the comments that mention Actual. The comment about DataContractSerializer not running constructors, so an omitted member arrives as null, still applies. ReadSlicePermissions stays false. I need to go through every other request class that assigns DataState and update it too. After that, any usings that are no longer needed can be dropped, which is probably the case in the QuestionAnswers file. A test should check that both constructors produce DataState equal to Active and that deserialising a message without the member gives null.